The opening screen of the cabinet wizard offers four type tiles: lower cabinet, upper cabinet, column and accessories. There is no way to pick accessories from a list. Users need a fifth tile for an accessory list so they can choose accessories directly. The existing tiles and their order should stay unchanged.

Today the main form opened on the sample data asks "Wybierz typ szafki". Its Flow_typy panel holds exactly SZAFKA_DOLNA, SZAFKA_GORNA, SLUPEK and AKCESORIA, in that order, and the existing test asserts that exact sequence. Once I add an accessory-list type, the sample data will probably define it too, and a new AKCESORIA_LISTA tile will appear after AKCESORIA. The current assertion would then fail.

So I extend the expected sequence rather than relax it to a subset. It still pins the exact tile order and makes sure the new tile comes last, after the old four. The parameters checks, such as WYMIARY-Szerokosc being a NumericUpDown, stay as they are. The wizard tests drive the handlers directly, and they should cover choosing the new tile. They also switch objLinkAccessoryMode through a copied config, so it is worth checking whether the list tile depends on that mode.